Across the certification breakdown structure forms, every tree-list cell read is wrapped in an explicit cast to object before ToString or a DBNull comparison. Examples include the node id, parent id, CBS id, status, level id, code and node type values in the double-click handler. The casts add nothing and bury the field names in parentheses. That makes these lines hard to read and easy to mistype. I want the casts gone everywhere they appear, with no change in behaviour: the same ids, the same empty-cell handling, and the same form opening for item and group nodes.

Right now the handler reads each column of xtlLevels.Selection[0] as ((object)xtlLevels.Selection[0]["NODE_ID"]).ToString(). It compares the result to string.Empty and only then runs Convert.ToInt32. An empty cell therefore leaves the id at -1, and a null cell still throws on ToString. NODE_CODE goes into strCD the same way. NODE_TYPE is read twice, once for the item test and once in the else-if for the group test. Every one of these reads carries the same cast.

The cast looks like a no-op. The node indexer on the tree list already hands back an object, as does GetValue on the node. The DataRow indexer used for the CNT check in another form does too. Casting an object to object changes nothing the compiler emits. Before I strip it everywhere I still want to confirm those return types. If any indexer returned something narrower with its own ToString or an operator overload, dropping the cast could change which member is bound. For DataRow and the DevExpress node indexer I expect plain object, so the calls stay virtual ToString on the boxed value.

The DBNull comparisons deserve a moment's thought. With the cast, `(object)x != DBNull.Value` is a reference comparison. With x already typed object, `x != DBNull.Value` is the same reference comparison, with no overloaded operator involved. That holds for CNT and for PROGRESS_PERCENTAGE in the delete-check form, so those conditions behave as before.

I could write a small helper that reads a cell and returns an int or -1. That would shorten these lines much further, but it would also move the logic and invite small differences in null or empty handling. This is meant to be a pure readability pass, so I stay with dropping the casts and leave the existing control flow alone. That covers the early return when iNodeID or iCBS_ID is zero or strCD is empty, and the item-then-group ordering. It also includes the Tag check on txtOrderNo, which already has no cast.

The same pattern appears in the delete or validation loop over xtlLevels.Selection. It also shows up in the certificate and punch-list handlers on tlCertificateDetails and tlPunchList, and in the image-selection event that reads tlcNODE_TYPE and tlcItemClass. Those all get the same treatment so the codebase is consistent. There are probably more occurrences in other forms, and a project-wide search for "((object)" will find them. Comments that describe behaviour, such as the one about an empty CERT_STATUS making Convert throw, stay accurate because nothing about evaluation changes.

For verification, the main check is that the project compiles with no new warnings about overload resolution. Beyond that, a quick manual run should confirm three things. Double-clicking an item node opens the item details form and a group node opens the group form. A row with empty id cells still leaves the ids at -1 rather than throwing. Node icons still pick image 0, 1, the class-keyed image, or 2 as before. If there are automated tests around these handlers, they should pass unchanged, since the emitted behaviour should be identical.